The sensitive-word check's Check method builds its results in a list with the one-letter name "f", which makes the method hard to read and review, especially next to the Finding objects it creates. Please give that list a descriptive name so the intent is obvious at a glance. Behaviour must stay exactly the same: same findings, same messages, same early returns.

Check creates a List<Finding> called f and uses it everywhere. It holds the single finding added when SensitiveWordsConfig.Load throws, whose message says the configuration file could not be read and no sensitive-word check was done. It is returned early, still empty, when the config is null, disabled, or has no words. It collects one finding per paragraph and word when IndexOf on CleanText with ordinal comparison finds a match. It is returned at the end. The name f tells a reader nothing and is easy to confuse with a lambda or a field when scanning. The fix is a plain rename to findings, which matches the element type and the method's contract.

This is a local variable, so no signature changes and no callers are affected. Only this file changes, and I should check whether other checkers use the same convention so the naming is consistent across checkers. I must touch every use: the declaration, both Add calls, and the three return statements. Missing one would not compile, so the compiler confirms the rename is complete. Existing tests on the returned findings should pass unchanged. A test covering the config-read failure path and a word-match path would confirm the output is identical.